The currency-sale notice ("報告" window) does not draw from the billing resources it loads itself. When it opens, it reads billing.dat into its own resource manager, but every draw call uses the application-wide billing resources. Those may never have been loaded, or may hold other data. The notice also shows no "back" soft label, even though Update closes it through that key. The notice should draw its ticket, "get", effect and jump-assist art from the data it loaded, and should show the back label so the user can see how to dismiss it.

Right now, when the form is built with `type_ == TYPE_CURRENCYSALE`, it sets `process_ = 0` and creates `resBilling_` as a new `ResourceManager`. It calls `SetRecordNameBits(0)` and loads `billing.dat` from storage slot 3. That is the form's own field. The two paint branches that draw the "報告" window ignore this field. They call `apdat_.resBilling_.DrawSeb` for the header icon, `RESBILLING_TICKET`, `RESBILLING_GET` and `RESBILLING_EFFECT00`. They also read `apdat_.resBilling_.seb[RESBILLING_JUMP_ASSIST00]` for the frame count and draw it with `apdat_.resBilling_.img`. So the data the form loads is never used, and the notice depends on whatever the application object holds.

That is the cause. If `apdat_.resBilling_` has not been loaded when the notice appears, the draw calls probably fail or draw nothing. If it was loaded from other data, the wrong sprites appear. In both cases the local load does nothing. The fix is to point every one of these draw calls at the form's own `resBilling_`. This includes the `img` passed to `DrawFrame` for the jump-assist animation, so the frame data and the image come from the same manager.

I could instead load billing.dat into `apdat_.resBilling_` and leave the draw code alone. I prefer to keep the resource owned by the form. The constructor already builds one, and writing into shared application state from a dialog would tie the dialog's lifetime to objects that other code may rely on or release. Keeping everything local keeps the notice self-contained.

The second missing piece is the soft label. Update closes this notice through the "back" soft label, but the constructor never shows one, so the user has no visible hint of how to leave the screen. I'll call `SetSoftLabel(0, 3)` in the currency-sale branch, next to the resource load. This assumes label id 3 is "back". I should confirm that Update really checks soft key 0 for this type, so that the visible label matches the key that works.

There are two paint branches, one near the top of the paint code and one further down. Both need the same change. The second branch draws `RESBILLING_GET` but not `RESBILLING_TICKET`, and I'll leave that as it is. I still need to check which `type_` reaches the second branch. If it is not `TYPE_CURRENCYSALE`, then that type must load `resBilling_` too, or it will now draw from a null field instead of the shared one. The effect timing stays the same: frames 4 through 19 give effect index `(frame_ - 4) / 4`, which runs 0 to 3, and `SE_GET` plays at frame 4. After the change, nothing in these branches should refer to `apdat_.resBilling_`.

A test should construct the form with `TYPE_CURRENCYSALE` while `apdat_.resBilling_` is unset, then paint across frames 0 to 20. It should check that painting works without touching the shared resource, and that the effect index stays between 0 and 3. It should confirm that `SE_GET` plays only at frame 4, that soft label 0 holds 3 after construction, and that pressing that key closes the notice through Update.